When map.json is malformed, for example a location's fileName given as a number instead of a string, the host fails while building its list of video clips and never starts. The game should start anyway so that its own map.json parse shows the error to the user.

Right now VideoClips loads "/map.json" and only guards against the text being null before handing it to MapJsonHelper.ParseMapStructureData. When the file exists but is malformed, that parse throws, and the exception escapes while the host is setting itself up. So the user never reaches the game's own parse of map.json, which is where the error would normally be shown. A missing file is skipped today only because of the null check.

I'll wrap the parse and the loop over Locations in a try with an empty catch on System.Exception, so the host always ends up with at least the "b01" intro clip. I catch the general exception rather than listing types because a bad value can fail in several ways, such as the InvalidCastException in the test case. ParseMapStructureData probably also throws on null text, so the null check becomes unnecessary and the try covers a missing file too. I'll update the doc comment to say this. One edge case: if the parse throws partway through, names may keep any clips added before the failure. That is fine, because the game reports the error anyway.

The test should rewrite map.json with "fileName": 2, click StartButton, and check that the printed output contains "ErrorText: InvalidCastException". That shows the host started and the game's parse produced the error.